When the time remaining until the target is a full day or more, the alarm calculator drops the whole days and reports only the leftover hours, so the alarm is set far too early. The reported hours should include those full days, since the hours field accepts up to 24.

Right now FormCalculo takes tiempoRestante and copies its Hours, Minutes and Seconds into _horas, _minutos and _segundos. A TimeSpan's Hours property is only the hours component within the current day, -23 to 23, so any whole days in the span are silently lost. A remaining time of exactly 24 hours comes out as zero hours. The negative check on Hours, Minutes and Seconds is unaffected, because those components share the span's sign.

I could take Math.Floor(TotalHours), but adding Days times 24 to Hours keeps the same component style as the minutes and seconds lines and stays an integer. The comment says the boxes go up to 24 hours, so a span of 24 hours or more can produce a value over 24. I should check whether the caller clamps or validates this after the OK result. A test should pin down that 24 hours gives 24, that 25 hours 10 minutes gives 25 and 10, and that spans under a day are unchanged.